In the car dossier code, looking up an account's moeen key for the "aff", "afk" and "afbk" forms can fail or pick up the wrong moeen. These forms take the kol from their own row (txtkol9, txtkol11, txtkol12), but the moeen code comes from a different row's moeen box (txtMoeen5, txtMoeen7, txtMoeen8). The result is that a valid moeen typed on these rows is reported as missing, or resolves to the wrong record under that kol. Each form's moeen lookup should use the moeen code the user entered on that same row. The explanatory comments should say the same.

The method builds a query string `q` from `form` and `level`. Each form is tied to a numbered row of text boxes: kol, moeen, and tafsili 1 to 3. Levels 1 through 5 walk the account hierarchy. Level 2 looks up a moeen by `kolPK`, taken from the kol box's `Tag`, and by `code`, taken from the moeen box's `Text`. For "aff" the kol box is txtkol9 and the tafsili boxes are suffixed `_9`. For "afk" they are txtkol11 and `_11`. For "afbk" they are txtkol12 and `_12`. The level 2 moeen text, however, comes from txtMoeen5, txtMoeen7 and txtMoeen8.

That is the bug. The query pairs this row's kol key with another row's moeen code. If the other row is empty, `SqlNumber` of empty text probably yields nothing useful, and the lookup misses. If the other row holds some other moeen, the lookup either misses or returns a moeen the user never chose for this row. The comments above those lines describe the same mismatch. I see nothing in these branches that justifies reading another row's moeen. Every other level in each block stays on the block's own row number.

The fix is to point each level 2 query at the moeen box with the matching number: txtMoeen9, txtMoeen11 and txtMoeen12. I also need to rewrite each comment so it names the same box the code reads. Otherwise the comment keeps documenting the old wrong pairing. I am not restructuring the method into a table of controls per form, even though that would prevent this class of error. That is a larger change, and the targeted fix is easy to review.

Before editing, I need to confirm that txtMoeen9, txtMoeen11 and txtMoeen12 exist on the form and are the moeen boxes for those rows. The row naming suggests they are, but this has to be checked in the designer. I should also check the other form branches in this method, which fall outside the part I am changing, for the same kind of mix-up. Rows 5, 7 and 8 probably belong to their own forms, and those branches presumably use txtMoeen5/7/8 correctly. Code elsewhere that sets txtkol9.Tag and similar values, or that depends on this lookup's result, may have worked around the wrong read, so it deserves a look. Nothing else in the file needs to change for this fix.

Edge cases stay as they are. An empty moeen box on the correct row now produces the same miss that an empty box on the wrong row used to. A kol `Tag` that was never set still gives a query that finds nothing. The tafsili levels are untouched. Whether `SqlNumber` handles non-numeric text is unchanged by this work.

For tests, I want to pin down the level 2 behaviour for each form. For "aff", "afk" and "afbk", fill that row's kol tag and moeen text and the query should resolve the intended moeen pk. Fill a different row's moeen box with another code while this row's box holds its own, and the result should not change. Leave this row's moeen empty while row 5, 7 or 8 holds a valid code, and the lookup should not succeed.